The liner's restoreDefaults states its defaults in a mix of source units: kilopascals for Young's modulus, megapascals for strengths, metres, square metres, quartic millimetres for moment of inertia, and kN/m3 for unit weight. The result is implausible defaults: a 30 MPa modulus, a moment of inertia of 0.000083 mm4 and a unit weight of 0.02 kN/m3. I want every default stated in the metric base unit (MPa, m, m2, m4, MN/m3), converted into the project's unit system and rounded to a sensible number of decimals. This should match how the other material and support defaults are being restored.

Right now restoreDefaults writes each field directly, without change events. Each value goes through units.convert_* with an explicit source-unit enum, such as Unit.ePressureUnit.KILOPASCALS for elastic_youngs_modulus or Unit.eMomentOfInertiaUnit.QUARTICMILLIMETERS for geometry_moment_of_inertia. The enums don't agree with each other or with the numbers. A 0.1 m thick liner has a moment of inertia per metre of about 8.3e-5 m4, so 0.000083 only makes sense in m4. Likewise 0.02 only makes sense as MN/m3 (20 kN/m3), and 30000 only makes sense as MPa for a concrete-like liner. The per-field unit choice is what let these slip through.

I'll adopt the same form the other restoreDefaults methods are moving to. The value is given in the metric base unit and the second argument is the number of decimals to round to after conversion. I won't keep the per-call unit enums, because having one implicit base unit removes this whole class of mismatch. The decimal counts need care. Pressures get 0 or 1, length and area get 3, unit weight gets 4, and moment of inertia needs 8, or 0.000083 would round to zero. elastic_poissons_ratio and the boolean flags stay as they are. The comment also has to change, since its 30000 kPa to 30 MPa example is no longer true. How rounding behaves for very small values in non-metric systems still needs a look.

This changes the actual default modulus, moment of inertia and unit weight. Existing projects store their own values, so they probably aren't affected, but newly created liners will be. A test should call restoreDefaults with metric units and check elastic_youngs_modulus 30000, geometry_thickness 0.1, geometry_area 0.1, geometry_moment_of_inertia 0.000083 and unit_weight 0.02. It should then repeat this under an imperial system and check that the values are converted and rounded, and that the moment of inertia is not zero.